The driver and package inventory CSV files write text fields such as device and package names bare. A name that holds a comma or a quote breaks the row. Text fields should be quoted so that any CSV reader can parse the files reliably.

Right now the inventory writer puts values straight into driver.csv and package.csv. A row comes out as Radio Bridge,2.12.28,USB\VID_099E&PID_070B. A device or package name with an embedded comma would shift every column after it. A name with a double quote would confuse parsers. I want text fields wrapped in double quotes, with embedded quotes doubled. Version numbers and hardware IDs like 2.12.28 and USB\VID_099E&PID_070B stay bare, as the test expectations keep them. I would rather quote the name columns consistently than quote only when a comma appears. That keeps the output predictable and easy to assert on.

The writer for these files lives elsewhere and still needs a look. The hotfix and yellowbang checks only test substrings like KB4023057 and Broken Modem, so they pass either way. The test should pin "Radio Bridge" and "Module Tools" quoted, with the version following right after the comma. It would help to also cover a name holding a comma or quote.